The number filter dialog accepts length values it cannot use. Text like "2.5", or a number too big for an int such as "99999999999", passes the numeric check. The length filter then quietly matches subjects of length 10 instead of rejecting the input. Separately, clearing the filter resets a different set of saved filter settings, not this dialog's own number-filter settings, so stale values come back on reopen. Both should behave as a user expects.

Right now IsNumeric uses the same pattern as onlyNumeric, `^([0-9]+(\.[0-9]+)?)$`, so decimals pass. The length branch then calls Convert.ToInt32 on the text. That throws FormatException for "2.5" and OverflowException for "99999999999". The empty catch leaves len at 10, so the user gets a filter on length 10 and no warning. I don't want to round decimals or clamp large values inside the conversion, because that guesses at intent. The check should reject them up front. I'll tighten the pattern to `^[0-9]+$` and also require int.TryParse to succeed. The regex alone can't tell "2147483647" from "2147483648". Requiring the regex as well keeps signs, spaces and "-3" out, since TryParse alone would accept those. Empty text fails the regex as before. The try/catch around Convert.ToInt32 can stay as a guard, but its comment should now say IsNumeric keeps those inputs away from it. The twin dialog with the same IsNumeric and length branch gets the same fix.

The clear handler sets defFilter, defCount, defName, strName, strValue1 and strValue2. Those look like another filter's settings, not this form's. It should instead reset defFilterNumber1, defFilterNumber2, defFilterOepratorAnd, strValueNumber1 (to "(" here), strValueNumber2 and filterContent. Tests should check these cases: "2.5", "-3", "", and "99999999999" are rejected; "2147483647" and "007" are accepted; and after a clear, the number-filter variables hold those reset values.